The versus simulation test opens the box score after a one-inning match but only checks that the screen appears and nothing throws. It never checks what the box score says. A box score can therefore name the wrong batter for a play, miscount at-bats, hits or walks, or show runs, hits and walks on the score board that disagree with the game. The test should confirm that each listed play is credited to a batter of the right team, and that the user's batter lines and team totals match the plays that happened.

Today the versus simulation test taps OnClickGameRecord on VersusMatchResultViewUI, waits for VersusMatchRecordBoxUI, and closes it with AppMaster.OnBack. The only assertions are that the screen shows up, that Person.Thrown() is empty and that the box score closes. The match result already holds everything needed to say what the box score should show. That includes result.gameSituation, one entry per plate appearance with its inningType, situation and extraValue, plus the teams' batterRecords and result.gameScore. So I can check the displayed text against real data without guessing.

I'll put this in a helper that takes the GameResult and runs while the box score is open, before it closes. The screens only expose their text through Person.Labels, joined with " | " and prefixed by label name. I need a small local function that picks out every line under a given label such as label_Text, label_List or label_AwayRHE, and skips empty ones. I'm assuming the plays tab lists one label_Text line per situation, in the same order as gameSituation. If that ordering is off, the check will fail loudly rather than pass quietly.

For each play I work out the batting team: Top means away, otherwise home. The expected tail is Unit.Utility.GetResultFromSituationType(situation, extraValue). The batter's name is whatever sits between " teamName " and that tail. If the team name is missing or the tail doesn't match, the name comes out null and the assertion fails with the play text. The name has to belong to some batterRecord of that team, compared through MatchPlayerRecordListUI.Name(playerUID). A name could contain spaces, so I slice by position rather than splitting on spaces.

For the away side, which is the user, I tally per batter plate appearances, hits, walks and sacrifice flies. The counting relies on the GameSituationType enum's ordering: anything up to HR counts as a hit, anything after that up to HBP as a walk, and SF as a sacrifice fly. I should double-check that ordering in the enum, because the counts depend on it. At-bats are appearances minus walks and sacrifice flies. Sacrifice bunts, if the enum has them, would also be excluded from at-bats by the usual rule. A one-inning game may never produce one, but that gap is worth checking.

Then I tap OnClickBatterRecord on MatchRecordTapUI to switch tabs and read the label_List rows. Each row for a tallied batter must start with the name, the B_AB record name and the at-bat count, then the B_HIT name and the hit count. It must end with the walk count. The record names come from Manage.Utility.GetRecordName, so localization doesn't break the test. Finally I read label_AwayRHE on VersusMatchResultViewUI, which is still alive under the box score. Its first line must start with the away score, total hits and total walks. That matches the test's "R H B" reading of the board, whatever the label's name suggests. The failure messages carry the row and the plays, so a mismatch is easy to diagnose.

Other files probably need to change to make this pass or compile. Name and Labels must be reachable from the test, and the screens may need fixes where they currently disagree. I'll look at those alongside this. The test should pin down three things: every play names a batter of its own team, the away batters' at-bat, hit and walk counts equal what the plays imply, and the board's runs, hits and walks match.